The error-reporting code in several SmartSCAN activities and adapters writes `Environment.NewLine` unqualified, and the name now resolves ambiguously (or to the wrong type), so these files no longer build cleanly. The stock-search call on the available-stock screen also passes a `licensePlateId` argument that no longer fits the helper's current use. The app should compile again with server error messages still joined one per line. Unused namespace imports should be dropped so the intent of each file stays clear.

Throughout these screens, failed service results are turned into text by joining `result.Errors` with `Environment.NewLine`. Often a fixed headline such as "Stock search failed." is prepended first, and the text then goes to a dialog, a response label or `DebugLogWriter`. Interpolated server-error dialogs also embed `Environment.NewLine` between the response code and the reason. The bare name `Environment` is probably clashing with another type, perhaps Android's `Environment` or one reachable from the `SmartSCAN` namespace. That makes each of these references fragile. I still need to confirm which type is clashing.

I want to qualify every one of them as `System.Environment.NewLine`. The alternative is a `using` alias, but that would have to be repeated in every affected file and would hide the intent. Full qualification is local and obvious, and it leaves the joined message text exactly as before. I also remove imports that nothing uses any more: the `GetSubstitutableStock.ApiRequestTypes` and frontend stock DTO namespaces here, and the WMS/MoveProduct and `SmartSCAN.Helpers` imports elsewhere. Each of these still needs checking, to be sure no extension method or type depends on them.

In `ProcessSelectProductScanAsync` I call `HelperFunctions.SearchStockAsync(_stockService, barcode)` without `licensePlateId: null`. Another caller already passes only the barcode. I should check that the helper's behaviour for a plain barcode search is unchanged. The remaining call sites elsewhere in the project also need a sweep for unqualified `Environment`. Tests should pin down that a failed search still shows "Stock search failed." followed by each error on its own line, and that a successful barcode scan still returns stock.